The segmentation editor's keyboard shortcuts reference buttons and click handlers that belong to a different dialog (btnCreateFileOK and its Cancel/Help handlers), so the key handler doesn't fit this form. Enter, Escape and F1 should drive this editor's own OK, Cancel and Help actions.

The key handler on PowerSegmentation checks btnCreateFileOK.Enabled before treating Enter as OK. It calls btnCreateFileOK_Click, btnCreateFileCancel_Click and btnCreateFileHelp_Click. Those names come from a create-file dialog, not from this editor. This editor's buttons are ButtonOK and ButtonCancel, and its handlers are OnButtonOkClick and OnButtonCancelClick, which are now wired with Handles clauses. The fix is to point each key at the editor's own handler and gate Enter on ButtonOK.Enabled. I don't want to add the btnCreateFile* members to the form just to satisfy the handler.

The behaviour described in the comment stays the same. Enter only acts while OK is enabled. Escape and F1 always run, and they pass Nothing as sender, so the handlers must not depend on the sender. OnButtonHelpClick still needs a look to confirm it exists with the same signature. A test should check that Enter does nothing while ButtonOK is disabled and hides the form with DialogOk set once it is enabled, and that Escape hides the form with DialogOk False.